In AddUser, the check that runs before a user is saved is named IsNaN. That name reads like a numeric not-a-number test. What it really does is report whether a required user field is blank. It should be renamed to match what it means, so readers of SaveUser understand the guard without looking inside it.

Right now SaveUser calls IsNaN(). That method passes the text of nameInput, phoneInput, sexInput and birthday to Tools.Rule.IsNaN, and it sets a flag named b to true if any of them fails. When the method returns true, SaveUser shows the notFillUserInfo dialog and returns. The call site says "NaN", but the dialog it leads to is about missing user info. I'm going to rename the method to describe the condition, HasEmptyField, and rename b to empty as well.

I'm leaving the calls to Tools.Rule.IsNaN as they are. That helper is shared and defined elsewhere, so renaming it would spread well past this class. Its exact semantics still need a look before I say more than "probably a blank check." Behaviour doesn't change: same four fields, same any-one-fails result, no early exit. The method is public, so other callers of AddUser.IsNaN need a search. Any found must be updated, since none may compile once the name is gone.